After login, the user's role value sits in the "login" cookie as plain text, and the permission check reads that cookie and trusts whatever number it finds. Anyone can read the value in the browser and edit it. The server should honour only a role value that it issued itself, and login and the permission check should keep working as they do now.

At login I copy `u_roles` straight into `Cookies["login"]["roles"]`. The auditing check calls `Convert.ToInt32` on that cookie value and passes the result as the role to `SqlHelper.ExecuteScalar` against `user_auditing`. I want the value to be opaque and protected by the server. The framework already provides this through `FormsAuthentication`. At login I wrap the roles string in a `FormsAuthenticationTicket` as `UserData`, with the login name, a 7-day expiry and persistence, and store the `Encrypt` output. On read I call `Decrypt` and convert `.UserData`. Rolling my own hashing or a separate signature cookie would mean more code and key handling. This reuses the machine key the app already has.

Cookies issued before the change hold a bare number. `Decrypt` will probably throw on those, or return null, which would then fail on `.UserData`, so those users will likely need to log in again. I need to search the rest of the project for any other reader of the `roles` subkey, since each one must decrypt too. A test should check that the cookie written at login is not the raw `u_roles` string, that a normal login followed by the auditing check still gives the right answer, and that an altered value is not accepted as a role.